Several lookup methods assign a result to a throwaway local, such as `index` or `result`, and then immediately return it. The names mislead: `index` holds a found equation, not a position. The lookups should return their result directly. That makes them easier to read and keeps behaviour exactly the same.

The equation lookup in this method branches on whether `steelCalculation` is an `SE_DeflectionBase`. In the deflection branch it finds the first entry in `equations` with the same runtime type and an equal `RelativeDeflectionLimit`. Otherwise it matches on type alone. Each branch stores the `Find` result in a local called `index` and returns it on the next line. The variable adds nothing, and its name suggests a position when it actually holds the matched item or null. I'll return the `Find` expression directly in both branches and leave the predicates untouched, so behaviour stays identical, including null when nothing matches.

The helper that picks the max-absolute value has the same pattern, with `definedValue` and `result` as pass-through locals, so I'm folding it the same way. There, dereferencing `.value` on the `Find` result is unchanged. Any null-handling concern already existed and isn't touched here. Since this is a pure refactor, existing tests for both lookups should still pass. A test worth pinning covers deflection matching by limit, non-deflection matching by type, and the no-match case returning null.